The user scan ignores most of its options. Disabled users and guests always come back, the requested list of user ids is not honoured, and the `top` limit is not applied. So `Scan(domain)` returns more than callers ask for.

Looking users up by email fails outright when the domain contains a user with no email, such as a meeting-room kiosk.

Also, when `EnsureByEmail` finds no one, the `UserNotFoundException` it throws does not say which domain was searched. Callers and tests need that domain id on the exception.

Scan starts from the domain's users and already drops removed users and kiosks. It then applies the optional hex-prefix offset filter and materialises the result. The `includeDisabled`, `includeGuests`, `userIds` and `top` parameters are accepted but never used. I'll add them to the same query before it runs:
- When disabled users are not wanted, filter on `Disabled == false`.
- When guests are not wanted, filter out `UserType.Guest`.
- When ids are given, filter with `userIds.Contains`.
- Apply `Take` last, after the offset filter, so the limit counts only users that passed every filter.

Building the query in the database keeps paging cheap, rather than filtering the array afterwards. There is no explicit ordering, so which rows `top` keeps is left to the store.

In GetByEmails, the post-filter builds a `UserEmailCacheKey` from `user.Email.ToLowerInvariant()`. For a user without an email that throws. I'll use the null-conditional `Email?.ToLowerInvariant()` so such a user produces a key that simply won't match a requested email. Dropping those users earlier would also work, but this keeps the shared lookup path unchanged.

For EnsureByEmail, the exception type now takes the domain id and the email, followed by a message template and its argument, instead of an interpolated string. The template form probably lets the text be formatted later, but that still needs a check. Other places that construct this exception need updating to the new signature too.

The tests should pin down four things:
- A failed `EnsureByEmail` carries the domain id.
- A case-insensitive email lookup still finds the right user when a kiosk with no email sits in the same domain.
- A default scan returns only enabled, non-guest users, and widening both flags returns everyone.
- The id filter and the `top` limit are respected.